A checkbox's show-condition is stored and looked up with an action value called "visible", which is not a valid WiX Control Condition action; WiX's value for this is "show". The checkbox should create and find its condition under "show", so the WiX it produces is valid and the editor agrees with what it saves and loads.

Today the getter that finds the checkbox's show-condition walks `_entity.Condition` and returns the first item whose `Action.Value` equals `WixAET_Condition_Action_Enum.visible`. The code that adds a missing condition builds a `UIControlCondition` with that same `visible` action. The command label already says "Add Show-Condition to Checkbox", so the intent is clearly the WiX `show` action. `UIControlCondition` stores its action as the enum value, and that value is probably what becomes the Action attribute, so `visible` would not pass as WiX. I am switching both places to `WixAET_Condition_Action_Enum.show` rather than mapping `visible` to `show` at output time, because the enum should hold exactly what WiX accepts.

The lookup and the creation must change together. Otherwise a newly added condition would never be found again, and the command would be added every time. Saved projects that stored the old value still need a look. I am also dropping the `Ide.Controls` and `Ide.Document` usings, which this file probably no longer needs. A test should check that adding the condition yields action `show`, that the getter returns it, and that a save and load keeps it.